The gear tests rebuild the player1 account (Main.test.accounts "10001" in gameserver.json) by hand: its rubies, 50 gold, refined boots, lucky papers and Wolf are each copied in as inline JSON. If the server data file changes, the tests keep passing against stale copies instead of the account players actually get. The tests should take player1's data from the game server's data file itself. The Wolf's god tab also has no coverage. It needs tests for levelling a god spirit, where the first level is free and the next is refused on 50 gold, and for god gem slots: a locked slot is refused, and a ruby can be fitted and taken off.

Today every test that needs player1's state carries its own copy of it. `ThreeRubies` loads a one-row gem array with gid 9401 and num 3. `Gold(50)` stands in for the account's gold. The refine test loads a boots row and a lucky-paper row inline. The rune test pastes the whole Wolf record, runes and god fields included. The doc comments already say these mirror the "10001" entry in gameserver.json, so the real source exists and the copies are duplicates that nothing checks against it.

I plan to replace them with one helper that reads the stored player from the server's data file. It would parse `Servers.GameServer.DefaultDataFile`, take `["Main.test.accounts"]["10001"]`, and feed the requested fields (user, user_gem, user_equip, user_item, user_pet) to the matching `DataPort` stores, much as Main.test would. Tests then name only the fields they need, so each keeps loading just its slice of the account, as it does now. I still need to confirm that the path that property gives resolves from the test's working directory. I also need to check that the stored shapes load the same way the inline ones did. The pet in particular was pasted as a single object rather than an array, so the stored `user_pet` has to suit `DataPort.pet.Load`. An unknown field name would be silently skipped, which is acceptable for a private test helper.

I am keeping `Gold(int)`, and its comment changes to say it is Main.test's own gold, set after player1's. Where tests used `Gold(50)` to mean player1, they call for the "user" field instead. That loads the whole stored user record rather than just a gold key, so I have to check that the record's other fields do not disturb those screens. The refine test's three inline loads collapse into one call, and its explanatory comment moves into the helper's summary, which now lists what the account holds.

For the god tab, I need a way to reach it. The tab button's listener is wired in the Inspector to `SelectTab(3)`, so a small opener calls `OpenWolf`, then `HeroPetProperty.SelectTab(3)`. It waits a couple of frames and returns the `HeroPetGodController`. Calling the method directly is simpler and steadier than locating and tapping the button.

The rank test loads the pet and user. It expects "L0" in `UpLvObjLv`, then clicks upgrade. It should see `God.UpdateLv` sent with pid 9501 and index 0, then "L1" with 1000 shown in `UpLvObjNeedGold`. A second click must produce the "Not enough gold" tip. Together these pin down that the first level costs nothing and that the next level is refused with the gold tip.

The gem test loads the pet and gems. A click on cell 2 must show "This slot opens at a higher rune tier". Cell 0 opens the wear list, where I tap the first cell and confirm with btns0. `God.EquipGem` should then carry godIndex 0, gid 9401, index 0 and pid 9501, and the bag should drop to two rubies. Tapping the fitted stone in `stoneObjs0` should offer "Take off". Btns1 then sends `God.UnEquip` with index 0, the bag returns to three, and the Wolf's `godGem[0]` reads "0,0,0". Waiting on the store values, not just the outgoing commands, checks that the server's replies are actually applied.